The event-raising helpers in LibDeviceInterface all copy the event's delegate into a local variable named `t` before null-checking and invoking it. That single-letter name says nothing about what the variable holds. Anyone reading these methods has to work out that `t` is the snapshot of the handler list. That snapshot is the whole point of the pattern, because it keeps an unsubscribe on another thread from causing a null invocation. Please give the local a descriptive name across all the raise_ methods so the intent reads at a glance. Raising behaviour must stay exactly as it is.

Every raise_ method in this class follows the same shape. It reads the event field into a local, checks the local for null, and calls the local with the sender and event args. The comment in raise_OnAutoSetupProgress explains why the copy exists. The handler list goes into a local first so that an unsubscribe on another thread, between the check and the call, cannot leave a null to be invoked. The local is called `t`, and that name is the only thing here that needs fixing. It hides the fact that the variable is the captured delegate. In the methods without the comment, a reader has no cue at all.

The methods I need to touch are raise_OnAutoSetupProgress, raise_OnAutoSetupDone, raise_OnMotorTriggStatus, raise_OnSingleAcquisition, raise_OnContinuousAcquisitionUpdate, raise_OnSensitivityModeChanged, raise_OnResolutionModeChanged, raise_OnDetectorTemperatureModeChanged, raise_OnOscilloscopeAcquisitionTimeChanged, raise_OnOscilloscopeSampleRateChanged and raise_OnOscilloscopeTriggerTypeChanged. They use four delegate types. EventHandler<ContinuousProcessingCallbackWithMessageEventArgs> and EventHandler<ContinuousProcessingCallbackEventArgs> are two of the generic ones, and EventHandler<string> is used for the motor trigger status. The plain EventHandler covers the mode and oscilloscope setting changes. The types and the event fields each method reads stay exactly as they are. I'm going to rename `t` to `handler`, the conventional name for this pattern in C#. The existing comment already talks about "the handler list", so it will then match the code.

The code itself suggests another route. I could collapse each body into a null-conditional invoke, `this.OnX?.Invoke(sender, e)`. That reads the field once and is just as race-tolerant. It is shorter, but it changes the structure of eleven methods. The comment in the first method would then describe a local copy that no longer exists, and I would have to rewrite it as well. It also moves further from the stated goal, which is a readability pass that leaves behaviour alone. Renaming keeps the explicit snapshot visible. That is the thing the comment documents and the thing a future maintainer should recognise.

I also have to keep the pattern intact. The rename must not turn any method into something that reads the event field twice. After the rename, each method still assigns the field once into `handler`, checks `handler`, and calls `handler`. The methods are protected virtual, and only the local name changes, not the signatures. So subclasses that override them, and callers elsewhere in the partial class, are unaffected. The other parts of this partial class may hold more raise_ methods with the same `t` local. Those still need a look, so the naming is consistent across the whole type and not just this file.

No other files should need to change. Locals are invisible outside the method, and nothing in the public or protected surface moves. The only risk is a missed occurrence. Any leftover `t` inside one of these bodies would fail to compile, so the build itself catches a half-done rename.

For tests, the behaviour worth pinning down is the one the rename must not disturb. Raising with no subscribers must not throw. Raising with a subscriber must deliver the same sender and args. Unsubscribing the last handler must make the next raise a quiet no-op. A small test that subscribes to, say, OnSensitivityModeChanged and OnMotorTriggStatus through a subclass would cover both the generic and non-generic delegate shapes. It would call the protected raise_ methods and assert on the received sender and payload.